In PDF exports, the final page comes out without its header and footer, while every earlier page has them. Every page, the last one included, should carry the same header and footer, so the exported document looks consistent and complete.

Right now OnEndPage returns early when pdfExporter.exportPackage.Document is null, and only after that check does it write headerTable and footerTable into the margins. The package clears Document before it closes it. When closing ends the last page, OnEndPage runs with Document already null, so it returns before drawing anything, and the last page goes out bare. I could try to stop the package from clearing Document too early. That would shift behaviour that other code probably depends on, which I still need to check. The header and footer drawing does not need Document at all, since it only uses the tables, writer.DirectContent and the bounds of the document passed to OnEndPage. So I am moving those two WriteSelectedRows calls above the null check.

The early return still protects the later section-break logic, which does need Document. Both tables are null-checked, so a missing header or footer is still fine. A test should export several pages and one page, and assert that the header and footer text appear on every page, especially the last.